The AccountController constructor has a garbled parameter name for the province repository: it reads `provinciaRepositoryrovin` instead of following the pattern of its neighbours. The name is assigned to `ProvinciaRepository` and behaves correctly. Still, it looks like a typo, makes the long constructor signature harder to scan, and invites confusion when someone compares parameters with the properties they set. I want the parameter to read plainly as `provinciaRepository`, consistent with the other repository parameters. The controller's behaviour and its dependency injection contract should stay exactly as they are.

The constructor takes a long list of repository interfaces and copies each into a matching property. Most parameters are the interface name minus the leading "I", in camel case. The `IProvinciaRepository` parameter is one exception: it is called `provinciaRepositoryrovin`. The body uses it once, in `this.ProvinciaRepository = provinciaRepositoryrovin;`. The trailing "rovin" has no clear meaning and reads like a slip. It is purely a naming problem, not a functional one.

The fix is to rename the parameter to `provinciaRepository` and update that one assignment. Other odd names in the same signature are tempting: `potulanteRepository` is misspelled, `equipoEvaluador` drops the suffix, and two parameters share the type `IEvaluadorPremioRepository`. I'm leaving them alone. This task is about the province parameter, and touching the others widens the change without being asked.

The rename only matters if nothing binds to the old name. Resolution is probably by type, so a rename shouldn't affect it. It still needs a look, though: if any registration or construction code supplies arguments by parameter name, it would break. Parameter order and types don't change, so positional callers are unaffected. Hand-written test doubles or factories that build the controller with a named argument would also need updating. I'll search the project for `provinciaRepositoryrovin` to catch every use.

No new behaviour needs testing. The useful check is that the solution compiles and the controller still resolves through the container. If an existing test builds `AccountController` with a mock `IProvinciaRepository`, it should confirm that `ProvinciaRepository` holds the instance passed in. That pins down that the assignment still points at the renamed parameter and not some other variable.